The notes screen breaks once note codes grow past the range of a small integer. Saving a note whose code is large fails because the code entered or returned cannot be converted, and deleting such a note fails the same way. Notes need to save, update and delete correctly whatever their code. Separately, each time the grid of notes is rebuilt, for example after a search, the old grid's row-selection handling is left attached. Rebuilding should leave only the current grid reacting to row selection.

Right now the save routine turns TxtCodigo.Text into a short with Convert.ToInt16 and binds p_codigo_in as OracleType.Int16. The output parameter p_codigo_out is also declared Int16, with size 7. Any code above what a 16-bit integer holds throws an overflow before the procedure runs. If the sequence hands back a large value, the output cannot hold it either. The delete routine already parses with decimal.Parse, but it still binds the value as OracleType.Int16, so large codes fail there too. The fix is to treat the code as a decimal throughout and bind it as OracleType.Number, both in and out. That matches how Oracle stores numeric keys and how delete already parses. Widening to Int32 would only move the limit, so I prefer Number. I'm leaving p_usuario and p_controle as they are, since they are not part of this problem.

For the grid, MontaGrade clears PainelGrade.Controls and assigns a new DataGridView to meuDataGridView. It probably wires meudataGridView_SelectionChanged again later in the method. Clearing the panel does not dispose the old grid, so its handler stays subscribed. Detaching the handler from the current grid before replacing it keeps only one live subscription. This has to happen before the field is reassigned, or I would be detaching from the new grid.

One edge case: if meuDataGridView is null on the very first call to MontaGrade, the unsubscribe throws a NullReferenceException. I need to check where the field is initialized. If it is not created at construction, the detach needs a null guard. I also need to confirm the stored procedures declare their code parameters as NUMBER, so the new binding matches. Whatever reads p_codigo_out back into TxtCodigo after ExecuteNonQuery should accept a decimal rather than cast to short.

For tests, I want to save and delete a note with a code above 32767 and confirm the returned code round-trips into TxtCodigo. Running a search several times should then fire the selection handler exactly once per row change.